The boss mode cannot take part in a boss stage today. Picking a stage in the boss stage list does not record which stage was chosen. Nothing tracks how far the player has pushed that stage, and winning pays nothing. Boss play should remember the chosen stage and a step counter that starts at 1. Each clear should pay magic stones that grow with the stage and the step, and then move the stage up a step, so that repeat clears stay worth doing.

Right now DataManager has eGameMode and BossTicket, but it has no record of which boss stage GameMode.Boss should play. The stage cell's click only has m_nBossNumber, and it needs somewhere to write it. I'm adding m_nBossStage and m_nBossStep, with the step starting at 1. The cell's ClickStage sets both and then calls StartGameMode(Boss). The wave setup can then choose stage × 100 as the wave to load, and the single game's m_nNowWave stays untouched. For the win, I'm writing one method, BossStageClear. It builds a SpecialMissionInfo of type BossHunt with nMissionCompleteValue set to the step and a MagicStone reward of stage × step. It pays the reward through AddMagicStone(…, false), then increments the step. Returning the mission object means the caller can show the usual special-mission result without copying the reward formula. I prefer this to handing out stones directly from the game manager, because the reward and the step advance then live next to the state they change.

Order matters: the reward has to be computed from the step before the increment. So stage 3 at step 1 pays 3, then 6 at step 2. The equipment deactivate list I'm adding is separate bookkeeping. It still needs its consumers checked. A test should pin the first clear at stage × 1, the step going to 2, the next clear paying stage × 2, and a fresh ClickStage resetting the step to 1.